When an ASN1 device is loaded whose module tree lacks any of the modules 72, 131, 259 or 515, the configuration form stops partway through setup. The remaining toolbar adjustments and reset-default steps never run, so the user sees buttons that should be hidden. A module missing from the tree should simply be skipped, and the rest of the setup should still run.

In the ASN1 branch, the code hides four module nodes by calling tvModules.FindNodeByFieldValue("devModuleId", …) and setting Visible = false on the result directly. If a device's tree doesn't contain one of those nodes, the lookup returns null and the assignment throws. The existing comment says the outer catch then swallows the error, so barCheckRestart, barBtnTime, barButtonCheckFwUpdata and the later reset-default work are skipped. The comment also says the blocks above already null-check their lookups, so this branch is the one that doesn't follow that pattern.

I'll make it match: check each lookup for null before hiding the node, and rewrite the comment to say that a missing module is skipped, as in the blocks above. Repeating the lookup inside the condition is a little wasteful, but it keeps the same shape as the nearby code; storing the node in a local would also work. Nothing else needs to change. A test should load an ASN1 device whose tree is missing one or more of those IDs and check two things: the toolbar items after the module block still end up at Never, and the nodes that are present are still hidden.